The player movement and animation code has confusing local names. The signed square-root helper for air movement stores the horizontal result in a variable whose name says it is the Y axis. The animation selection code reads the second ground probe into a one-letter variable, `l`. This makes the logic harder to review and easy to misread. The names should be clear, and behaviour must not change.

The air-speed helper takes the absolute value of velocity.x and its square root, negates the result when velocity.x is negative, and returns a Vector2 built from that value and the unchanged velocity.y. The math is correct, but the local is called clampToRootY even though it holds the new X component. Anyone reading the return statement could think the Y axis is the one being reshaped. Renaming it to clampToRootX fixes that. In the animation method, `l` caches Landed, the second ground probe. It gates both the move branch and the idle branch. A name like `landed` matches the comment above it and the property it mirrors.

This is a rename only. No condition changes: the 0.5f thresholds, the sign handling, the onGround and _isFalling checks, and the order of branches all stay the same. I keep the cached local instead of reading Landed inline. That keeps one evaluation per call, which matters if the property does physics queries. I'm doing the same cleanup in the manager's debug key handler, where `ttt` becomes a descriptive name. Any test should only confirm that the sign-preserving square root and the animation choices come out exactly as before.